The room member comparer is hard to read because the scratch variable it uses for every comparison step is called `hot`. The variable holds the difference between the two members' admin type, then their wealth level, then their charm level, and the name suggests none of that. Anyone reviewing the ordering rules has to work out what it means first. Please give it a name that says what it holds, so the sorting logic reads clearly. The order members are sorted in, and every value the comparison returns, must stay exactly as they are.

The comparer first takes `y.AdminType - x.AdminType`. If that is non-zero and neither side is `RoomAdminType.RatSuperAdmin`, its sign alone gives the result. If either side is that role, some branches fall through to wealth and then charm. If the admin types are equal, wealth decides and charm only breaks a wealth tie. At each step the same local, `hot`, is overwritten with `y.X - x.X`, and only its sign matters.

The name `hot` is the whole problem. Nothing about it suggests a subtraction of one member's value from the other's, and because it is reused across three different fields, the reader has to keep checking what it currently holds. `diff` describes exactly what the variable is at every point it is assigned. I considered splitting it into separate locals per field, such as an admin difference, a wealth difference and a charm difference. That would add declarations and change the shape of several nested branches for little gain, because each value is used right after it is computed. One honestly named reused local keeps the edit to a pure rename.

The rename touches every assignment, every `!= 0` check and every `> 0 ? a : b` expression in the admin branch, the `RatSuperAdmin` sub-branches and the same-role branch. Missing one would not compile, since `hot` would no longer be declared, so the compiler catches any leftover. The variable is local to the method, so nothing outside the file refers to it.

I am deliberately not touching the returned constants or any condition, since this is meant to be a rename only. A test should pin the current outputs for a representative set of pairs: different admin types with neither side `RatSuperAdmin`, each side being `RatSuperAdmin`, and equal admin types. Within those it should cover wealth differing, wealth equal with charm differing, and both equal. It should assert the exact integers returned today, not just their signs. Then it can show the rename leaves behaviour untouched.